When a printed grid is wider or taller than two pages, the third and later pages across or down start at the wrong place. They repeat or skip parts of the grid. Printing straight away, without opening the preview first, can also number or lay out the pages wrongly. Each page should carry on exactly where the one before it ended.

In cPrintGrid's setup loop, colPos and rowPos hold the width and height of each page's slice, since _pgWid and _pgHt take colPos(colIdx) + 8 and rowPos(rowIdx) + 8. The next page's offset is then set to colPos(colIdx) - 4 and rowPos(rowIdx) - 4. That is only the current slice's size, not a running total, so it works only when the current slice is the first one. I'll make tw and th the sum of the slices up to and including the current index, less the same 4 of overlap. Taking colPos.Take(colIdx + 1).Sum() keeps the change small, where a separate accumulator would not. I'll confirm that colPos and rowPos are numeric collections that Sum accepts. tw is still reset to 0 for each new row.

In the print handler, when _pageCount = 1 and _leftPos is empty, SetupPrintPreview is called on the spot. That call probably changes _pageCount, so I set it back to 1 straight after, so the title and the first page still print. I still need to check what SetupPrintPreview actually does to it.

A test should use a grid spanning at least three pages each way and check every _leftPos and _topPos value. It should also print without previewing first and confirm the first page is printed.